Test names and comments across the client test suite still carry "Job N" labels, such as Job55_Vip_PrivilegesDailyExpLevelUp and "Job 55 from the start". These numbers mean nothing to a reader. Drop them so each test is named and described by the behaviour it checks.

The VIP page test class has a summary that begins "Job 55 from the start". Its one test carries a "Job 55:" comment, and the method is called Job55_Vip_PrivilegesDailyExpLevelUp. The job number adds nothing that the rest of the name and comment don't already say. It also couples the tests to a numbering scheme that a reader can't look up. So I am removing the prefix, leaving the summary as "From the start: the VIP page…" and the method as Vip_PrivilegesDailyExpLevelUp. The comment now opens with "The avatar's card leads to…".

I'm not restructuring any descriptions, only stripping the labels. The rest of the wording and the test body stay the same. The same labels probably appear in many other test files, including the purchase dialog, blessing, announce, star design and map tests, so I'll clean those in the same sweep to keep things consistent. Where a summary says "Job 6's error path", a bare removal would leave a dangling possessive, so it needs a real noun such as "The map's error path". Renaming methods changes xUnit test IDs, so any filters or CI lists that name these tests by their old names still need a look. No behaviour changes, so the existing tests should pass as they are.